After a module goes full screen and then exits, the main content area's rows do not return to their previous heights, so the header and other rows stay collapsed or wrong. Exiting full screen should restore the layout exactly as it was before entering.

Right now enterFullScreen clears the input face, refreshes the shell presentation, and then walks MainContent.RowDefinitions to hide the leading rows. The exit path calls mainWindow.moduleExitFullScreen, clears isFullScreen and only re-applies ApplyShellVariant. The comment there admits that row heights are not reset here. Whatever enterFullScreen wrote into the rows therefore survives the exit, and the layout stays broken. I'll snapshot every row's Height when entering, but only if isFullScreen is not already set. A second enter call would otherwise overwrite the good snapshot with collapsed values. On exit I write the snapshot back, then call ApplyShellVariant.

I prefer a snapshot to hardcoded defaults because the heights may differ by shell variant or be changed at runtime. On restore I stop at the shorter of the snapshot and the current row count in case the rows changed in between. Then I null the snapshot so a repeated exit does nothing. ApplyShellVariant runs after the restore, so it can still override a row if it needs to. Select needs System.Linq, which I still need to check is imported. A test should enter and exit full screen, calling enter twice for one case, and assert that every row height matches its original value.